The code that asks who the member is (login name, CA certificate, dongle number or typed certificate serial, chosen by IsNeedCADogNum) is buried inside one UI form's login routine. It should run when a LorroLin service opens, so every caller gets the same behaviour. The device placeholder classes should also sit in a tidier place.

Today this common file holds two device placeholders. ZtbAllOneExternalProxy.GetDogsInfo always returns an AllOneInfo carrying a "no dongle" ErrorInfo. Sense4.GetDogNum always throws. Meanwhile the five-way IsNeedCADogNum branch lives in the MeltaLor form, inside a try/catch. I am moving that branch into the LorroLin class as an override that runs before opening, so it sits next to the CertSN, LoginID and BiaoShuDogNum fields that feed MD5Token. That class now imports TorveRex.Bizlogic.Common and still calls Sense4.GetDogNum. So Sense4 is being relocated, not dropped, and it must stay reachable under that namespace. I also need to confirm that any remaining ZtbAllOneExternalProxy and AlvorioAllOneContext callers still resolve.

One edge case matters. GetDogNum throws rather than returning an empty string, so in mode "3" the "请插上白锁" warning is never reached. The exception used to be caught in the form, so I still need to check who catches it on the new path. Tests should cover each mode: cancelling or leaving input empty returns false, the right field is set, and the project builds with every moved type resolved.